The "no line owns this square" marker shows up as a bare -99 in several places: the grid square's reset code and the editor input checks. Keeping these literals in sync with the grid info's own free marker by hand is fragile. All of them should refer to one shared definition, so the meaning stays consistent and can't silently drift.

Today EditorGridSquare writes -99 into lineId in Init, and into both lineId and secondaryLineId in its reset method. GridEditorInput compares CheckOccupiedSpot, CheckOccupiedPath and tempSq.lineId against -99 when it places start, end and bridge points, and when it picks a line to edit. EditorGridInfo already has a _FREE constant holding -99, but it is private, so the other classes can't reach it and repeat the number. If anyone changes that value, squares would be reset to a marker the input code no longer treats as free.

The smallest fix is to make _FREE public and use it everywhere. A new enum or a static helper would mean touching more code for no gain. The value itself stays -99, so behaviour should not change. A test should check that a fresh or reset square reports EditorGridInfo._FREE for both ids, and that the input still accepts a start point on such a square. I should also grep the project for any remaining -99 literals, since there are probably a few more.